The ReadDeviceRandom and WriteDeviceRandom overrides in the MX wrapper stash the base result in a temporary before passing it to ShowMessageOnDemand, unlike neighbouring overrides. Make them consistent and tidy, with the same return value and message behaviour.

Right now ReadDeviceRandom and WriteDeviceRandom each call the base method, store the result in a local hr, and then return ShowMessageOnDemand(hr). The local has no other use. In ReadDeviceRandom it even leaves a stray trailing space. This is part of a wider cleanup of unused or pointless locals. Other changes in the project drop an unused numberingType and discard unused hr values from GetDevice. So I want these two wrappers reduced to a single expression: ShowMessageOnDemand applied directly to the base call.

The behaviour does not change. The out and ref parameters are still passed straight through. The base call still runs before ShowMessageOnDemand sees its result, and the same value is returned. Nothing else depends on the local, so no callers need to change. A test should check that both methods return whatever ShowMessageOnDemand produces for the base return code, and that lplData still comes back from the base call.